The row class for part attribute set search tracks which fields have been set, using numbered flag slots. Today every setter and reset uses a hand-written number (0 to 19), and the slot count of 20 is typed separately, even though the column enum already lists the fields in that same order. Adding or reordering a field means updating the enum, the count and each literal by hand, and a mismatch silently flags the wrong field. The flag positions and slot count should come from the existing enum, so there is one source of truth.

Right now `InitializeRow` calls `CreateSpecificProperties(20)`, and each property setter calls `SetSpecifiedProperty(n, true)` with a literal n. The matching reset method calls `SetSpecifiedProperty(n, false)` with the same n. The numbers run from 0 for AttrClassID to 19 for RowMod. Comments explain the mapping: the one in `InitializeRow` says the slots follow the enum order and that SpecifiedProperties has no slot, and the one above RowMod warns that slot 19 must stay within the count. `PartAttributeSetSearchRowColumnName` already encodes that order, but nothing in the code ties the literals to it. The link exists only in comments.

The cause is plain duplication. There are three independent copies of the same fact: the enum order, the count, and thirty-nine literals. If someone inserts a field in the middle of the enum, every later literal is off by one and nothing fails at compile time. The wrong field simply reports as specified. If someone forgets to raise the count, the RowMod slot, or a new one, falls outside the allocated range.

I'll cast the enum member at each call site, so the setter for AttrClassID uses `(int)PartAttributeSetSearchRowColumnName.AttrClassID`, and so on for every field. For the count, I'll use SpecifiedProperties itself. Going by the current comments, it comes right after RowMod and has no slot, so its value equals the number of tracked fields. I considered `Enum.GetValues(...).Length`, but that counts SpecifiedProperties too, which makes it off by one. It would also run reflection on every row initialisation. A separate constant would just be another copy to keep in sync. Using the sentinel keeps the rule short: a new tracked field goes into the enum ahead of SpecifiedProperties.

This depends on the enum's actual values, so I still need to check the declaration. The members should have implicit sequential values starting at AttrClassID = 0, with RowMod at 19 and SpecifiedProperties at 20. If any member has an explicit value, or SpecifiedProperties is not directly after RowMod, the count would be wrong. Both the old and new forms assume this, but the new form relies on it directly. I'm not touching the enum's members, and the doc comment says they are written under the contract name PartAttributeSetSearchRowColumnOrder. So the serialized form should stay as it is, and renaming or reordering members remains something to avoid.

Alongside the code, the comments need updating. The enum's summary should say that each member's value is the flag index its setter uses, not just that the order matches. The `InitializeRow` comment should explain the sentinel rule instead of listing hard-coded bounds. The summary above RowMod about slot 19 no longer applies and should go. I'll look for other places that use these literal indexes directly, such as methods that read flags by number. I'm not sure any exist, but they would need the same treatment.

A test should check the mapping end to end. For each property, set it with change tracking on and assert that only the flag at that enum member's index is set. Then call the matching reset and assert that the flag clears. It should also check that the allocated slot count equals the number of tracked fields, and that setting RowMod, the highest index, works without going out of range. Behaviour should be identical to before, so tests that pin 0 through 19 explicitly should still pass.